The vehicle client's Export and ExportInterventions return a file tuple whose second and third elements are labelled the wrong way round: a caller reading the file name gets the content type, and the reverse. The labels should match the values. Downloads should then save under the right name with the right MIME type.

Export and ExportInterventions declare `(content, fileName, contentType)`. The interface declares `(BodyRaw, FileName, MimeType)`. ExportInterventions simply returns `WebApiClient.PostFileContent(...)`, and C# converts tuples by position, not by name. PostFileContent probably yields bytes, then content type, then file name. So the name `fileName` sits on the content type, and nothing fails at compile time. That is why the swap goes unnoticed. The booking, ticket, transaction, person and statistics exports carry the same kind of inconsistent labels. I want every export to read content, then content type, then file name.

I relabel rather than reorder the values. Reordering would mean rewriting each method body around PostFileContent, and the actual order is already right. The interface and the class have to agree on element names. Otherwise the compiler rejects the implementation, so both change together. Callers that use `.fileName` or `.FileName` probably break, or turn out to have been compensating for the swap; they still need a look. Callers that deconstruct by position keep compiling but may have been swapped all along, so I'll check those too. A test should stub a response with a known content type and file name, then assert that each lands in the matching named element of Export and ExportInterventions.